BlendedForm does not reliably tell when it is being shown in the Windows Forms designer. When a designer opens it or a form derived from it, it can still request a layered window and register with the framework's active-form and metrics tracking. The designer should get an ordinary window with none of that run-time work. Run-time behaviour must not change.

Three places gate run-time-only behaviour on `!DesignMode && !IsAncestorSiteInDesignMode`. `CreateParams` uses it to decide whether to add `WS_EX_LAYERED`, which `UpdateLayeredWindow` needs. `OnLoad` uses it before adding the form to `WindowsFramework.Instance.Forms.Active` and loading its metrics. `OnFormClosing` uses it before saving metrics and removing the form. `DesignMode` depends on the component being sited, and `CreateParams` can be read when the handle is created, probably before a site exists. The ancestor-site check has the same dependency on siting, so it probably misses the designer in those moments too. I want a signal that does not depend on siting, and `LicenseManager.UsageMode == LicenseUsageMode.Designtime` is the usual one.

I keep `!DesignMode` and replace only the ancestor check, so the condition still fails whenever either signal reports design time. All three sites must use the same expression. Otherwise the form could add itself to the active list at load and skip removal at closing, or the reverse. The file needs `System.ComponentModel` in scope for `LicenseManager`, which still needs a look. `UsageMode` is probably only dependable while the designer is creating components, so I'd check it behaves in each override. A test should open a BlendedForm-derived form in the designer and confirm it gets no layered style and does not touch Active or Metrics. At run time the style, registration and metrics save must still happen.